The FindCircle wrapper's process and version methods use throwaway local names such as param2, ptr, ptr2 and list1 for the native parameter struct, the unmanaged roi and image copies, the version string pointer and the marshalled edge list. When reading or reviewing the marshalling and freeing logic, it is hard to tell which pointer holds what and whether each one is released. The locals should get descriptive names that say what they hold, matching the FindLine wrapper. Behaviour, return codes and the public signatures must stay exactly as they are.

The FindCircle process method builds an MvpFcProcessParam called param2 and copies paramEx.reserved into it, then does so a second time after marshalling. It marshals paramEx.rois into ptr and paramEx.image into ptr2, stores them in param2, and calls FindCircleApi.mvpFcProcess with param2 and result. On MVP_SYS_OK it reads result.cp, copies fit.nSize edge entries out of native memory into list1, wraps that in an MvpFcFitPointsEx, and assigns it to resultEx.cp. After that it frees ptr and ptr2 whatever the return code. The version method passes a zero IntPtr named ptr2 to mvpFcGetVersion and converts it with PtrToStringAnsi only on success.

Nothing here is broken. The problem is readability. With ptr and ptr2 you cannot check the pairing of MarshalStructureToPtr and FreeHGlobal without tracing back to see which is the rois copy and which is the image copy. In the version method the name ptr2 is odd because there is no ptr at all. I am renaming to processParam, roisPtr, imagePtr, edgeInfos and versionPtr. These are the same names I am using in the FindLine wrapper, so the two files read the same way.

I am keeping this strictly to renames. The duplicate assignment of reserved is harmless, and so is the lack of a try/finally around the native call. Fixing either would change the method's shape, and that belongs in its own change. The same goes for the Console.WriteLine on a zero handle. Free order also stays as it is: roisPtr first, then imagePtr, mirroring the current ptr, ptr2 order. The one thing I must watch is that every reference is updated together. That includes the ref argument to mvpFcProcess, both FreeHGlobal calls, and the edge list assignment. A missed occurrence would fail to compile or, worse, bind to a different variable. None of the new names collide with existing members as far as the method bodies go, but a quick check for a field named imagePtr or versionPtr in the class is worthwhile.

In FindLine the same renames apply. There the rois pointer can be IntPtr.Zero when lx or ly is zero, and a comment mentions ptr by name. That comment must say roisPtr, or it will point at nothing.

Tests should pin down behaviour that must not move. A successful process call fills resultEx.cp with nSize edge entries. A failing call leaves resultEx as the caller passed it. GetVersion returns the native string on success and leaves version untouched on failure. Return codes must pass through unchanged as ErrorInfoEnum.